The OrganisationUserController's endpoint attributes cast every status code to int in ProducesResponseType, as in (int)200 and (int)404. The literals are already ints, so the cast is only noise. It makes the attributes harder to read and different from how response types are usually written. This is part of a wider readability cleanup of the organisation code. The controller should declare the same response codes in the plain form, with no change in behaviour or in the generated API description.

Each action in OrganisationUserController declares its possible responses with ProducesResponseType. The paged Get declares 200, 400, 404 and 401, and so does Get by id. Post declares 200, 201, 204, 400 and 404. Every value is written as a cast, such as (int)400. An integer literal is already an int, so the cast changes nothing. The attribute receives the same status code either way, and anything that reads these attributes, probably the API description tooling, sees identical metadata. The fix is to drop the casts and keep each code exactly as it is, with no codes added, removed or reordered.

One alternative the code suggests is switching to the StatusCodes constants, such as StatusCodes.Status200OK. That is a larger style change I would rather not mix into a plain noise cleanup, so I keep the bare literals. The other organisation classes are getting the same sort of tidying. User1 becomes a clearer name in the subscriber provider, and temporary result variables in the contract provider are returned directly. None of that interacts with this controller. Since the compiled attribute arguments are unchanged, no behaviour test is needed beyond a build. If there is a snapshot of the generated API description, it should stay byte-for-byte the same, and that is the useful thing to confirm.